The local holding the bin limits is called `binLimits1`. The name says nothing about what the array holds, which is the bin limits divided by the voltage-divider gain, with a single-zero fallback. Readers have to trace its construction to learn what is passed to the call. The variable should have a name that says it holds scaled values. Behaviour must not change.

Right now `binLimits1` is built from `binLimitList`. When the list is empty it becomes `new double[1]`. Otherwise each entry is divided by `sysParams.VoltageDividerGain`. The array is then passed, in the position just after `ltp.DutyMax`, to the long call whose return code `CheckReturnCode` checks. The trailing "1" gives no meaning and probably hints at a second variant that does not exist. The key fact is that these values are no longer raw limits but scaled ones. The comment above records that, but the name does not. I'm renaming it to `scaledBinLimits`.

I considered adding more comments or pulling the scaling into a helper. A rename is the smallest change that makes the call site readable. The local has only two references, the declaration and the argument, so nothing else in the file has to change. Since it is a local, no other files are affected. The empty-list fallback, the division and the argument order stay exactly as they are. No new test is needed; existing tests of this path should pass unchanged.